The cloud test for the layout editor does not use the editor the way a real session does. It builds the layout writer with null hardware and session-context collaborators and leaves out the session lock. It signs in before anything else, and it picks the layout by hand while polling the status. So it never checks that the editor opens the organization's first layout on its own, or what a signed-out editor shows. The test should build the surface as the session builds it, cover the signed-out case (no layouts, and Save refused in words), and then check the signed-in flow without choosing a layout manually.

Today the test signs in at the start. It then builds a LayoutEditorSurface whose NativeLayoutEditorWriter gets `null!` for both the hardware connection catalog and the session context, and it passes no session lock. After each open, a local OpenLayoutAsync helper sets SelectedLayout to the layout with the expected id. It then pumps the dispatcher while the status starts with "Loading", for at most 200 rounds with 20 ms delays. That helper is what actually loads the layout, so the test never checks that opening the editor lands on the organization's first layout by itself. Because of the nulls, any writer path that touches hardware or session context would fail in the test but not in the product.

I want the surface built with real collaborators. The DesktopNativeSelectionScope is already there. I'll add a NativeSessionContextCoordinator over the simulation, with a fresh NativeSessionProfileChoice. The writer gets a NativeHardwareConnectionCatalog and that coordinator. A NativeLayoutSessionLock built from a NativeOpsSessionCatalog and the same coordinator goes in as sessionLock. OpenAsync should then await SessionLockReady as well as model.Ready, so nothing runs while the lock is still being set up. Awaiting it with `!` assumes the surface exposes it once a lock is given; that needs a quick look at the surface. With the lock in place, I can drop OpenLayoutAsync and its polling loop entirely. Each open then relies on the editor choosing the first layout, which is the behavior I want pinned.

Dropping the helper changes where "Open a layout before saving." can be checked. Once signed in, the editor opens a layout at once, so Save is no longer refused. So I'll move that check to before login: open a surface signed out, call SaveAsync, assert that exact status, then close the window and dispose the surface. Only after that do I log in and keep the existing assertions. The first editor reports "'Valley Line' has no switchboard panel yet." and creates the "Yard" panel. The stale second editor refuses placements on cells the first one fills. The reopened editor reports "Opened 'Valley Line', 2 cells." with the two straight cells.

An edge case is that the reopened and stale editors now get their cells from the catalog rather than from a fresh pick. Cells read back that way carry a code but ElementTypeId 0. In the view model, CreateRequestFor should fall back to the palette's code map when the id is 0, or re-saving a read-back cell would send type 0. Also, when a draw places nothing, the view model should remove the preview cells, restore PriorCells and request a scene refresh, so the stale editor's refused draw leaves no phantom previews. Both belong to the same pass. This file only sees them through the assertions that still hold.

The test should pin down four things: signed out means no layout and the worded Save refusal; signing in auto-opens the first layout with its no-panel message; the concurrent-placement refusal still holds with real collaborators; and the reopen reports exactly the saved two cells.